The compaction code builds the name of the temporary compacted database itself, and DeleteTempDb builds the same name separately. Nothing keeps the two in step. If either copy of the naming rule changes, the cleanup step stops finding the compacted file. Both sides should get the name from one shared place.

Right now the compaction setup builds the destination connection string from Path.ChangeExtension(DBPath, null) + "_temp" + Path.GetExtension(DBPath). The comment there says this is the name DeleteTempDb expects, and DeleteTempDb in BackupManager repeats the same expression to find the file. The two stay linked only through that comment. If one side changes, DeleteTempDb would report no temp file, the database would never be replaced, and the compacted copy would be left behind.

I'll add a public static helper on BackupManager that returns the temp name, and call it from both places. I'm putting it next to DeleteTempDb rather than in this file, because that class owns the replace-and-delete step. The output must stay exactly the same: main.mdb maps to main_temp.mdb in the same directory. A test should check that mapping, a path with several dots, and that DeleteTempDb still finds a file created under the helper's name.